Selecting the blank first entry in the economic-type combo (comb_jjlx) on the enterprise info form crashes with a null reference. With no type chosen, the country list should just stay unrestricted. The form also needs to keep compiling now that its tab type enum is QyJbxxTabType.

The handler guards the read with comb_jjlx.SelectedItem != null and then calls comb_jjlx.SelectedValue.ToString(). The blank first item is a real selected item, so SelectedItem is non-null, but it has no value. SelectedValue is therefore null, and ToString throws. The guard checks the wrong property. I will test SelectedValue itself. That leaves sldsxxk empty, and the EntTypesGAT check then fails as it should. The debug grid has the same guard, so it gets the same fix.

This form's tab page tags now use Lorsavio.Dicts.QyJbxxTabType. Code in this file probably still refers to EnterpriseInfoTabType. A using alias to QyJbxxTabType keeps those references compiling without renaming each one. A test should select the blank item and expect no exception and an unrestricted country list. It should also select a Hong Kong, Macao or Taiwan type and check that the filter still applies.